Several control names in the acquisition and stage-control UI are misspelled. Examples are "TimeDependend" and "Exitation", and a flag name no longer matches what it tracks. Names should be spelled correctly and describe their purpose, so the code is easier to read and search. Behaviour must not change.

In the autofocus settings control, the time-dependent mode value is bound through a field spelled ctrlModeTimeDependendValue. It is read when settings are loaded into the UI and written back into SettingsAutofocus.ModeTimeValue when they are collected. The logic is fine; only the name is wrong. I am renaming the field to ctrlModeTimeDependentValue. Because it is a generated control field, the x:Name in the matching XAML has to change too, or the code-behind will not compile. I still need to check the XAML and any other references before I'm done.

This is part of a wider naming cleanup. The acquisition settings have "Exitation" stacks and stage panels to correct. A leftover isHeightBinConnected flag becomes isExcitationWavelengthConnected. A vague tmp local becomes linearizedOffset, and redundant double casts go. No test of new behaviour is needed. A clean build is the key check, and a quick round trip of autofocus settings through the UI should confirm ModeTimeValue is still saved and restored.